When settings are read back from the printer, a setting whose address is four characters long is pushed through the same one-byte query as the others, so its read goes wrong. Such settings should keep their current value, and every other setting should still be refreshed normally.

For each setting in a category, the loop splits the entry on ';' and appends the address in mSplitTemp[1] to mBaseGetCommand. It then parses fixed two-character hex slices (Func, A1 and so on) to build a one-byte query. That only makes sense for a two-character address. A four-character address such as "F7F4" lengthens the command string, so the query comes out wrong and the value it reads can't be trusted. Whether the device offers a wider read in this loop would need a look. Rather than invent a two-byte query here, I leave these entries alone.

The guard is a length check: anything other than two characters skips the query. The catch is bookkeeping. The untouched entry still has to be written into DummyArr[Total], and Total still has to advance before continue. Otherwise the rebuilt array loses or shifts settings. A test should check that a category mixing two- and four-character addresses keeps the four-character entry unchanged, in its position, with the count intact.